The services that load and save structure nodes don't agree on how to mark data that matches the server. This service resets loaded and just-saved nodes, and their relation columns, annotations, authorization contexts, attachments and tags, to `NotSpecified`. Sibling services use other names for the same idea. `NotSpecified` reads as "no state was ever set", not "clean and in sync", so change tracking and later saves can misread these items. Every path that loads or saves a node should leave it and its children in the one shared "clean" state the other services use.

This service resets entity state in several places, always with `NFEntityState.NotSpecified`. After a successful save, it first takes row versions from the concurrency bag, then resets the node, its annotations, authorization contexts, attachments and tags. After the various load calls, it walks each returned structure node and resets the node, its relation columns, annotations, authorization contexts, attachments and tags, including each tag's own authorization contexts. Some calls go deeper through `SetNodeStateRecursive`: one when `Recursive` is set, another when `Recursive` or `WithChildren` is set. The parent-update paths refresh the row version of `TargetParentObject`, or of `ParentStructureNode` and its first relation column, and then reset those as well.

The comments already say what is meant: once reset, the node and its children "count as unchanged against the server". The value used doesn't say that. `NotSpecified` sounds like a default or missing state. Other services express the same meaning as `Unmodified`, `UnchangedPersistent` or `SavedEntity`. Those are being folded into a single `NFEntityState.Unchanged`, and the save results are being folded into `NFSaveResult.Concurrency` in the same way. This service has to follow, or it becomes the one place that leaves fresh data in a state nobody else treats as clean.

I considered two other options. One is to keep `NotSpecified` and teach the consumers to treat it as clean too. That keeps the ambiguity the consolidation is meant to remove, so I'm rejecting it. The other is to pull the near-identical reset block, which repeats in almost every method, into one helper, since `SetNodeStateRecursive` already shows the pattern. That would be a nice cleanup, but it mixes a refactor with a change of meaning. Some blocks also differ in small ways: some snapshot with `ToList` and some don't, and only some touch relation columns. So I'll only swap the value at each site and leave the structure and order alone. Row versions are still taken before states are reset.

A few cases need care. `SetNodeStateRecursive` takes the state as an argument, so both recursive calls must pass `Unchanged`. Otherwise the top node and its descendants end up disagreeing. The `ParentStructureNode` path only touches `RelationColumns[0]` when `Count > 0`, and that guard stays as it is. The `null` check on the single-node result also stays. The post-save block resets annotations, authorization contexts, attachments and tags, but not relation columns, unlike the load paths. I'm keeping that as it is rather than changing behaviour in passing, though it's worth a separate look.

Outside this file, I still need to check anything that compares against `NotSpecified`. Change tracking, save filtering, or dirty checks in view models may treat that value specially, and each one needs deciding: does it now mean `Unchanged`, or does it keep its "never set" meaning? Whether `NotSpecified` stays in the enum at all depends on the enum change itself. Serialization of the state across the service boundary probably deserves a glance too, if the state value travels.

Tests should pin down four things. After each load method, the node and every child collection report `Unchanged`, including tag authorization contexts. With `Recursive`, or `WithChildren` where it applies, descendants reached through `SetNodeStateRecursive` report `Unchanged` as well. After a successful save, the saved node and its children are `Unchanged` and their row versions are updated. A node that is loaded and then saved with no edits is not sent back as modified.